The car-segment parsing declares a throwaway string, assigns it a regex group value and then passes it on, for both the start and end dates. This adds noise and makes the date handling harder to read. The code should be simpler, with no change in behaviour.

In the Sabre car block, `date_value` is declared as null and then assigned `m.Groups["start_date"].Value`. Its only use is as the second argument to `rf.ParseFileDate`. It is then reused for `end_date`. The variable holds nothing between those calls, and reusing it across the start and end dates makes a reader check that it is not read anywhere else. I plan to pass the group values straight into `ParseFileDate`. Behaviour stays the same. The start date is still resolved against `bf.FileData.Attrs.FileDate`, and the end date is still resolved against the freshly computed `segment.StartDateTimeLocal`. That ordering matters and must be kept.

The same pattern appears in the Amadeus car and hotel readers, and I am cleaning those up in the same pass along with similar leftovers elsewhere. Existing tests that parse car segments with start and end dates and times should pass unchanged. A useful pin is an end date that rolls past the start date, such as a month or year boundary.